The relative-move step field misbehaves on machines whose culture does not use '.' as the decimal separator. The key filter allows '.' as the separator, but clicking increment or decrement with a value like 0.5 under such a culture throws or moves by the wrong amount. Partial entries such as "-" or "." also leave both direction buttons enabled, and a click then fails. The step should always be read with '.', and the buttons should be enabled only when the field holds a valid number.

At present textBoxIMotion1_TextChanged enables buttonIncrement1 and buttonDecrement1 whenever the trimmed text is non-blank. So "-", "." or "-." enable them, and the click handlers then call Convert.ToDouble on the text with the current culture. Under a comma-decimal culture, "0.5" either throws or, because '.' is the group separator there, is read as a different number. The decrement handler converts and negates before its Device null check, so even with no device assigned a bad value throws. The cause is that the parser uses the culture while the key filter is fixed to '.'.

I am making parsing invariant in both places. The enable check uses double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The two click handlers pass CultureInfo.InvariantCulture to Convert.ToDouble. This way anything that enables a button also converts on click under the same rules. I am doing this rather than tightening the key filter or catching exceptions in the handlers, because a failed parse then simply leaves both buttons disabled. The absolute-move target conversions elsewhere get the same invariant treatment. The test helper's culture switch moves to de-DE and also sets DefaultThreadCurrentCulture so worker threads inherit it. A test should pin down, under de-DE, that "0.5" moves by +0.5 and -0.5, and that "-", "." and blank disable both buttons.